The IIS binding code is hard to follow. Its locals have throwaway or misleading names (`x`, `y`, `xx`, `ex1`, `sslFlagss`, and an `appPool` that actually holds a site name). The certificate lookup helper is named as if it returned a hash, though it returns the certificate itself. A couple of unused values sit in the store lookup.

I'd like this file tidied so each name says what it holds and dead code is gone. Behaviour must stay exactly the same: binding listings, return codes and log messages stay as they are. This is about making later changes to the binding logic less error-prone.

This is a readability pass, not a behaviour change. I judge each edit by whether the code computes the same result with a clearer name or shape. The site-lookup method copies `command` into a local called `appPool` and indexes `serverManager.Sites` with it. That name suggests an application pool when the value is used as a site name, so I index with `command` directly. The listing loop stores `listBinding(site, machineName)` in `ex1` only to append it to `result`, so I append the call's result directly.

Inside `listBinding`, `data` is declared empty and then overwritten a few lines later. I declare it at the point where it is built. I also rename `x` to `index`, since it is the binding's position, the same position that `getBindingIndex` returns and `removeBind` accepts. The tab-separated format and the null-conditional `sslFlags` field keep their exact shape, so listing output is byte-for-byte the same.

The helper `getCertificateHashFromStore` returns an `X509Certificate` or null, never a hash. Callers immediately call `GetCertHash()` on it or wrap it in `X509Certificate2`. I rename it to `getCertificateFromStore`. It is private and static, so the only callers are in this file: one in `listBinding` and one in the bind-update path. Both get the new name.

Inside the helper, `encoding` and `thumbprintBytes` are computed and never used, so they go. The `(object)` cast on the thumbprint passed to `Certificates.Find` adds nothing, because the parameter already takes an object and a string converts implicitly. Dropping it doesn't change which overload is chosen. `OpenExistingOnly`, `validOnly` false, and the multiple-match handling stay as they are.

In the update method, `serverManager` is declared null and assigned two lines later with nothing in between that could throw. Declaring it with `var` at the assignment is equivalent. The certificate is still looked up before any binding is touched, so a store exception still leaves the site unchanged. I rename `xx` to `cert`. In the add and replace branches, `x`, `y` and `res` become `added`, `removed` and `restarted`. `if (x == true)` on a plain bool becomes `if (added)`, which is identical for a non-nullable bool; the values come from `addNewBind`, `removeBind` and `restartSite`. The return codes stay 2/1 in the add branch and 3/2 in the replace branch, with -1 when the site or certificate is missing and -2 on the replace failure path. The KMPSTATUS log strings are not touched.

`getSslFlags` only needs `sslFlagss` corrected to `sslFlags`. In `mergeSslFlags` I inline `fieldMask` as `~SniFlag`; the expression is unchanged. To verify, I'd compare listing output for a site with and without certificate bindings, including an unknown thumbprint that yields NO_CERT_FOUND. I'd also confirm the add and replace paths return the same codes with and without `-restart`, and that `mergeSslFlags` still clears and sets the SNI bit correctly for existing flag values.